When the inlet pressure setpoint is switched on or off, the control re-evaluates its enabling without a known operation mode. Anything that depends on the actual mode, beyond the stored splitless decision, can then come out wrong. Toggling pressure should give the same enabling as the last selected mode.

SetModeDependencies reads the current pressure on/off state and takes an operation mode. When it receives Unknown, which spactPressure_SetpointOnOff passes because it does not know the mode, it only skips updating m_isSplitlessMode. The splitless flag survives, but any later logic in the method that looks at the mode value itself probably sees Unknown and does not match what the last real call decided. I want to remember the last known mode in a new field. Each call with a real mode stores it. A call with Unknown swaps in the stored mode before any mode check runs. Caching the mode once is simpler than adding more per-dependency flags the way m_isSplitlessMode does, and it covers every mode check in the method.

If no real mode has arrived yet, the stored value is still Unknown, so the method behaves as it does today. The comment describing Unknown needs updating to say it reuses the last known mode. A test should set a concrete mode, toggle the pressure setpoint, and check that enabling matches a direct call with that mode. It should also toggle pressure before any mode is set and confirm nothing changes from current behaviour.